The deserialization fixup code in TalraZo.System.Runtime.Serialization is hard to read and maintain. The fields and methods the records use to talk to each other carry two-letter names such as et, eu, ev, ew, ex, es and eq. They say nothing about their role: which record is fixed and which is needed, which link belongs to the forward list and which to the backward list, how a record is looked up, where the deserialization callbacks are gathered. The wanted outcome is names that say what each member is and does. Behaviour must not change, so that the fixup and callback logic can be reviewed and extended without guesswork.

The record code resolves references between deserialized objects. When a record is complete it passes its instance to its container. For a member it fetches the container record from the ObjectManager and, if the holder is registered, calls FixupMember. For an array index it calls SetArrayElement, but only if the holder is registered. It also walks singly linked lists of FixupEntry objects. Each entry sits in two lists at once: the forward list of the record being fixed and the backward list of the record it waits for. For each entry the walk tries the fixup. On success it unlinks the entry and removes it from the other record's list as well. On failure it moves the prior pointer forward and reports that not everything resolved.

All of this runs through names that carry no meaning. manager.es(id) finds or creates a record. fixupEntry.ex(...) attempts the fixup. et and eu are the target and the needed record. ev and ew are the forward and backward next links. manager.eq holds the pending IDeserializationCallback contexts. The doc comments in FixupEntry and ObjectManager already explain each one, so the knowledge exists but has to be looked up every time. The list code is where this hurts most. It picks ev or ew by an isForward flag, and it is easy to pair the wrong link with the wrong list and never notice.

I will rename each member to match what its doc comment says. et becomes Target and eu becomes Reference. ev and ew become NextForward and NextBackward, ex becomes TryFixup, es becomes GetRecord and eq becomes DeserializationCallbacks. I thought about adding small accessor properties or methods on top of the existing fields instead, but that would leave two names for the same state. The members are internal, so a direct rename only affects this assembly and no shim is needed. I will also rename the FixupEntry constructor parameter from needed to reference, so it matches the field it sets.

The edits have to be consistent. In this file that covers the container handoff in both the member and array branches, and the fixup loop. It includes the choice of removal direction: a forward walk removes the entry from Reference's list with false, and a backward walk removes it from Target's list with true. The unlink and link helpers, the surrogate callback registration and the second container lookup near the end need the same treatment. In ObjectManager, RegisterObject, the three Record*Fixup methods, the static AddFixup and RaiseDeserializationEvent all use the old names. Inside FixupEntry, TryFixup's body and the cref in the class summary need updating too. Any other caller of es, eq or the entry fields in the project still needs a search, since a stray old name will fail to compile rather than misbehave.

The edge cases are all about keeping the ternaries the same. isForward must still pick NextForward and !isForward must pick NextBackward. The UnlinkFixup branch where prior is null must still reset ForwardFixups or BackwardFixups. The true/false arguments passed to RemoveFixup must stay exactly as they are. Swapping any of these would quietly corrupt a list, not fail loudly.

Since the rename is meant to change nothing, tests should pin down behaviour. A graph with forward references must end with every member filled. Array elements that refer to objects appearing later must be set. A name-based fixup must add its value once the referenced object is registered. IDeserializationCallback objects must still be invoked through RaiseDeserializationEvent, including ones registered through a surrogate. An object that stays unresolved must still cause the fixup pass to report failure.